Reading the database version currently treats any failure as an old database and reports the default 8.3. That includes a database that cannot be reached at all, so an upgrade may then start from 8.3. Only a database that truly lacks the version function should be taken for an old one. Other failures should reach the caller.

Right now the version lookup runs SELECT [dbo].[fn_GetDatabaseVersion]() and catches every Exception. It logs "Version is not found." and returns DefaultDatabaseVersion, which is 8.3. The existing comment admits the risk: any failure, including a connection failure, looks like a pre-versioning database. The upgrade then reruns scripts from 8.3 against whatever it eventually reaches. I will narrow the catch to SqlException with Number 4121, the error SQL Server raises when a function cannot be found. I also need to import Microsoft.Data.SqlClient. Filtering on the error number ties the fallback to the one case it was meant for. The other option is to check first whether the function exists, but that adds a round trip and still has to deal with connection errors separately. I will update the comments on the constant and the catch to say the same thing.

The test needs to pin down both sides. It creates an empty database and asserts that the lookup returns "8.3". It then points the lookup at a database that does not exist and asserts that a SqlException comes out instead of the default. Callers that relied on the silent fallback probably need a look, since they can now see exceptions.